In the mine region billboard, the local that decides between showing the collect button and the collect tooltip is called `flag`. The name says nothing about what it means. I want a descriptive name so the collect-versus-tooltip logic reads plainly, and behaviour must stay exactly as it is.

In this branch of StaticMineRegionBillboard the mine status container is hidden. A boolean is set to whether `_mineRegion.expirationTask.SecondsRemainingOnTask()` is at or below zero. It turns the collect button on and the collect tooltip off, or the reverse. The logic is right, but the variable is named `flag`, so a reader has to work backwards from its uses to see what it stands for. The neighbouring comment already says it: collecting is offered once expiry has passed. So `canCollect` fits. I keep it as a local rather than inlining the expression twice, which would call `SecondsRemainingOnTask()` twice and could let the two visibility calls disagree at the boundary.

This is a rename only. The comparison stays `<= 0.0` and both `NullSafeSetActive` calls keep their polarity. The variable's scope is this block, so nothing else in the file needs to change. The same cleanup of placeholder names is going on in other controllers. A test, if one is written, should check that at exactly zero seconds remaining the button shows and the tooltip hides, and that with time still remaining the reverse holds.